Two fixes are needed. Typing non-numeric text into the new-Ub box and clicking Set Ub throws an unhandled exception; it should just do nothing. The partial-year survival exponent is wrong whenever the year index gets clamped, which skews the probability results.

In btnSetUbNew_Click the guard calls Convert.ToDouble on txtSetUbNew.Text. Any text that is not a number, such as "abc" or a stray comma, throws a FormatException from inside the if condition, so an ordinary typing mistake crashes the click handler. I'll switch to double.TryParse into a local ubNew. Parse failure then just makes the condition false, the same as empty text or a value of zero or less. The loop body probably still reads the textbox itself. That is harmless, because it only runs once parsing has succeeded.

The second bug is in the survival calculation. firstPart uses PDprob[n][yidx_Safe], but exponentPart subtracts the raw yidx. Whenever yidx_Safe differs from yidx (probably when yidx runs past the end of the table), the exponent stops measuring time within the year that was looked up. It can come out larger than one or even negative. Subtracting yidx_Safe keeps the base and the exponent tied to the same year, and I'll fix the comment to say so. A test should pin down three things: invalid text makes no change to dtNew, m=5 gives an exponent of 0.5, and a yidx beyond the table gives an exponent based on the clamped year.